Generating the PDF crashes when no location fix has been stored, for example when location is unavailable or the lookup in OnAppearing has not completed. Building the PDF should still succeed in that case and record the coordinates as 0, 0.

Right now the Task.Run body calls SavePdf and passes position.Latitude and position.Longitude directly. The existing comment already says this depends on OnAppearing having stored a fix. When position is still null, dereferencing it throws inside the background task, and that exception comes back out at the await, so no PDF is built and pdfPath is never set. My fix is to read the fields with null-conditional access and fall back to 0 for each one. I'm choosing this over failing early or blocking until a fix arrives because a missing location shouldn't stop the user from getting a document.

The catch is that 0, 0 is a real coordinate, so the PDF can't tell "no fix" apart from that point. Whether the SavePdf implementation should treat 0, 0 specially still needs checking. A test should run the save with a null position and confirm a PDF is produced with 0, 0, and run it with a stored fix and confirm those coordinates are passed through unchanged.